Several data-access and lookup methods store a result in a local variable only to return it on the next line. The pattern adds noise and likely trips code-analysis warnings. Return the values directly throughout, with no change in behaviour.

In GetProject, GetFolderForProject, GetStand and the combo lookup that calls findOrAddCombo, the code assigns the result to a local such as project, folder, stand or combo and then returns that local straight away. The raw SQL loaders for stands, plots and site indices follow the same pattern, and so does the sorted tree/segment pairing. None of these locals is read twice, has a breakpoint-worthy side effect, or narrows the type, so they add nothing. Returning the expression directly is the smallest cleanup that keeps the semantics identical.

The null-conditional in GetFolderForProject (proj?.ShadowSetForData.CompanyFolder) stays exactly as it is, so a missing project still yields null. The early return of null when spids is null also stays in place. Since this is a pure refactor, existing tests should pass unchanged. I still need to check the remaining files for the same pattern so the cleanup is applied consistently.